The query builder needs its own type called Parser inside the QueryBuilder namespace. Once that type exists, the custom ANTLR error strategy no longer compiles. Its overrides must still bind to ANTLR's parser so that parsing keeps failing fast on the first syntax error.

QueryBuilderCustomErrorStrategy overrides ReportInputMismatch and ReportNoViableAlternative, and both take an unqualified Parser. Today that name resolves to Antlr4.Runtime.Parser through a using directive. When the QueryBuilder namespace gets its own Parser, C# lookup finds the enclosing namespace's type before any imported one. The signatures would then point at the wrong type, and the compiler would reject them as overrides with no matching base method. Each method throws an Exception that wraps the ANTLR exception, which stops the parse at the first mismatch. That behaviour has to survive.

I'll write Antlr4.Runtime.Parser out in full in both signatures. I could add a using alias or rename the new type, but the new name is the point of the work, and an alias only hides the conflict. Other files that name ANTLR's Parser inside this namespace probably need the same fix and still need a look. A test should parse a malformed query and check that an Exception comes out carrying the ANTLR message, so we know the overrides are really in effect.